Clean up the search engine's database provider so it is easier to read and maintain. In the document-loading and search readers, the per-row result is held in a cryptically named local, which makes the token-deserialization logic harder to follow. The search path also builds a holders table from the request that nothing ever uses, which is wasted work on every call. The wanted outcome is clearer naming and no dead work, with no change to query results or to what gets loaded or returned.

In two places, one building a LoadDocumentResult and one building a SearchDocumentResult, the reader loop does the same thing. It creates a result from columns 0 and 1 (a Guid and a DateTime), adds it to docs, indexes it in map by DocumentId, and, if there is a third non-null column, deserializes that JSON into a List<TokenResult> with _jsonSerializerOptions, falling back to an empty list. The local is called rr in both places, which says nothing. I want to call it document in both loops so the two readers stay parallel and the Tokens assignment reads naturally. I could pull the shared loop into a helper, but the two loops produce different result types and live in different methods. For this pass a rename is the smallest change that leaves behaviour exactly as it is. The FieldCount > 2 and IsDBNull(2) guards stay untouched.

In the method that calls UpdateSchema and then lowercases request.IndexName, a DataTable called hol is built with a single UID Guid column and filled with one row per entry in request.Holders. As far as I can tell it is never read after that. Token names are built from request.TokensRequests, not from hol. So I am deleting that block. I still need to check the rest of the method to confirm hol is not passed as a parameter or a table-valued argument further down. If it were, removing it would not compile, so the build itself confirms this. After removal, the System.Data using may become unused here, so that is worth a look.

Behaviour should not change at all. Existing tests around loading documents with and without a tokens column, and around searches with holders, should pass unchanged. This includes the case where the tokens JSON deserializes to null and falls back to an empty list.